The procedure in the frentecaixa namespace that updates a document's transaction sale type depends on an error-message collector that lives in the logs namespace. Error collection for the point-of-sale flow should use a collector owned by frentecaixa, so the module does not depend on logs for this. When the transaction or document update fails, it must still report the same failure messages into the return SDT.

Right now the procedure loads AV12Transacao using the transaction id from AV9SDTDocumento's Documentotransacao, wrapped in an explicit cast to SdtSDTDocumento_SDTDocumentoTransacao. If AV12Transacao.Update() fails, or if the AV16Documento branch fails, it calls GeneXus.Programs.logs.coletarmensagenserro with the object's GetMessages() and AV10SDTRetornoTrn passed by ref. I want both failure paths to call a frentecaixa.coletarmensagenserro with the same signature. That keeps the calls unchanged: messages go in, AV10SDTRetornoTrn comes back by ref, and the surrounding S111 rollback and returnInSub handling stays as it is. That procedure has to exist in frentecaixa, probably in another file that also changes, and its signature needs checking against these calls. Other callers of the logs version still need a look. I'll also drop the cast on Documentotransacao. It looks unneeded if gxTpr_Documentotransacao already returns that type, which I still need to confirm.

A test should force Update() to fail on the transaction and on the document separately. In each case it should check that AV10SDTRetornoTrn carries the collected messages, and that the transaction path still goes through S111.